The logger setup in the plugin calls the Sentry configuration object `item` everywhere: in the lambda passed to `WriteTo.Sentry` and in the parameters of the two helpers that add default tags. The name says nothing about what the object is. Readers of the Sentry, user-ID and terminal/restaurant tagging code have to look up the type to know they are dealing with `SentrySerilogOptions`. The object should be called `options` throughout, matching what it is and the usual Sentry/Serilog naming. This is a readability cleanup only, so logging behaviour, the tags sent and the configuration values must not change.

Right now the logger builder enriches with SourceName, ReleaseVersion and ReleaseType. It then configures the Sentry sink through a lambda whose parameter is named `item`. That lambda sets the DSN, PII sending, enhanced stack traces, 200 breadcrumbs, the "dev" environment, release "0.8.18", and the minimum breadcrumb and event levels. It also hands the same object to `AddUserId` and `AddIikoTags`. Both helpers take a `SentrySerilogOptions` parameter, also named `item`, and write into its `DefaultTags`. `AddUserId` reads the user token from `ConfigManager.NewPayConfigLoad()`, hashes it with SHA256 and stores the first 8 bytes as hex. `AddIikoTags` adds the terminal id and name plus the restaurant's company name and department id.

The whole problem is naming. `item` suggests an element of a collection, not a settings object, and it shows up in three places: the lambda and two method signatures. I want a single name that matches the type, and `options` is the natural one for a Sentry options callback. I'll rename the parameter in the lambda, in both helper signatures, and in every use inside their bodies. The two helpers are called positionally, so the call sites only change because the lambda variable changes.

I'm deliberately keeping the scope narrow. I could also extract the duplicated "0.8.18" and "dev" literals, or dispose the SHA256 instance. Both would mix behavioural or structural edits into what should be a clean rename, so I'm leaving them alone here. The order of the assignments and the tag keys ("UserId", "TerminalId", "TerminalName", "CompanyName", "DepartmentId") stay exactly as they are, and so does the try/catch around the user id.

The rename is local to one file. Both helpers are private static, so nothing outside the class can be calling them by parameter name. It's still worth a quick search for named-argument uses like `item:`, though none are likely. The compiler will catch any reference I miss. For verification, a build plus a check that Sentry events still carry the same default tags and settings is enough. If there are tests around logger setup, they should confirm the tag set is unchanged, but no new test is needed for a rename.